The P/Invoke declaration for EMyReadEP in the TEMPerHUM.v1 HidFTDll wrapper claims the native call returns a flag. That does not match the native function, which returns nothing. The binding should describe the native signature truthfully so callers do not rely on a meaningless result.

Right now EMyReadEP is declared to return bool. The class summary says functions returning a flag are marshalled as a 4-byte BOOL. But the native export that reads the six calibration bytes through ref parameters returns no value. Declaring it as bool means the marshaller reads whatever happens to be left in the return register. Any caller that checks that value is checking garbage, and a "false" could wrongly look like a failed read. I'm changing the return type to void rather than keeping bool with a different MarshalAs. No marshalling attribute can make a nonexistent return value meaningful.

Once EMyReadEP is void, the sentence about 4-byte BOOL in the class summary no longer describes anything the wrapper relies on, so I'm dropping it. Callers of EMyReadEP, probably in WeatherTEMPerHUMv1, still need a look. Any that branch on the result have to stop, and failure must instead be judged from the bytes read back.

A test can pin down through reflection that EMyReadEP's return type is void. It should also confirm that the six ref byte parameters and the entry point stay as they are.